Several storefront pages build strings with needless explicit ToString() calls, for example on the price values put into the cart insert. This adds clutter without changing the output. The cart insert code should read plainly and still produce exactly the same statement text as before.

On the cart path's else branch, the insert into DB_Car concatenates the price twice, once for price and once for sumprice, and calls price.ToString() each time. In C#, appending any value to a string already converts it through ToString(), so the explicit call adds noise and nothing else. The same pattern shows up in the sibling product-details page with spe_price, and in other pages that call ToString() on Request.QueryString values and on img.ImageUrl, which are already strings. I want these spread-out cleanups to match each other.

I am only dropping the calls and leaving the concatenation as it is, so the rest of the statement does not change. The one edge case is a null price. The explicit call would throw, while implicit concatenation would insert an empty string. That matters only if price is a reference type, which I still need to check. A test should compare the generated insert string for a sample pid, price, spename and speid against the current output.